Two bugs show up through the tests. A banner currency ID that contains a space, such as "gold coins", does not come through encoded correctly in the request query. Setting the featured-app display count to 0 does not block featured apps the way a zero cap should. Both should behave as documented, and the tests should cover both cases.

In the request-building code, URLEncodeBindings runs Uri.EscapeUriString on each key and value. Then the whole URL is passed through EscapeUriString again. A value like "gold coins" is escaped twice, so the percent sign itself gets escaped. I plan to escape each value once with Uri.EscapeDataString and escape only the base address with EscapeUriString. The banner test then changes to "gold coins" and checks that the click URL ends in "&currency_id=gold%20coins".

The featured-app controller stores the cap as one less than the value set and compares with <=. That hides what 0 means and makes the default easy to misread. I will store the value as given, make the default 5, and compare with count < featuredAppDisplayCount. With that, 0 allows no displays, and -1 still turns the cap off. The featured-app test should set 0, call GetFeaturedApp, and assert that the result did not succeed, before it continues with a count of 2.